When indexing the temp folder fails in ProcessDocuments, the failure is silently swallowed and the upload still returns per-file messages, some reporting OK for files that were never indexed. A caller needs to learn about the failure and not be told a file succeeded.

Right now ProcessDocuments validates each document inside its own per-file handler, collecting one message per input. It then calls IndexDirectory once on the temp folder. All of that sits inside an outer try whose catch is empty, so an exception there disappears and the collected messages are returned anyway. A "Estatus: OK" message therefore says nothing about whether indexing worked. That is the real defect. The per-file isolation is fine and should stay as it is, because one bad document must not stop the others.

The smallest fix is to rethrow from the outer catch. That way anything outside the per-file handler, indexing included, reaches the caller. I could instead turn the OK messages into errors after the fact, but that would mean rewriting strings callers already parse. It would also hide the actual cause. Rethrowing keeps the original exception. The temp folder still isn't deleted here. Both the summary and the inline comment need to change so they describe the throw. Callers of ProcessDocuments probably need a look to see how they handle an exception now. The test should use a DSL whose index location is blocked by a plain file. It should assert that processing a valid document throws an IOException instead of returning OK.